The scene-building code creates every GUI object through a shared static helper class called Parts. That name reads as a collection of pieces, not as something that creates objects, so calls such as Parts.Button or Parts.Prefab are harder to read at a glance than they should be. We want the helper to have a short, verb-like name, and we want every scene builder (achievements, options, leaderboard, level selection and the rest) to use it consistently. The scenes must come out exactly as they do today: same objects, names, hierarchy and wired handlers.

Today AchievementsScene.Build, like the other scene builders, calls static helpers on Parts to set things up. GuiCamera and AudioSources prepare the camera and sounds. Add<T>, Text, Button, Background, Title and Ui build the screen, and Prefab turns the achievement row into the prefab stored on screen.icon. Nothing is broken. The class name is the problem: it reads as a noun, while every call site is an act of creation. I think a verb like Make fits better, so that Make.Button("Back Button", ...) reads as the instruction it is. It is probably also worth steering clear of a word like "parts" in a game where that word could mean something else.

I will rename the class itself and update every caller in one pass, rather than keep Parts as a forwarding wrapper or add a using alias. As far as I know, all the callers are scene builders inside the project, such as OptionsScene, LeaderboardScene and LevelSelectionScene. A shim would leave two names for the same thing and invite drift. Because it is a static class and not a MonoBehaviour, Unity does not force a file-name match, but I will rename the file to match anyway. Before settling on Make, I still need to search the project for any existing type or member with that name, and for any reflection or string lookup that refers to "Parts".

This is a pure rename. Argument order, the out parameters (Title's out screen.title, the Pages and Arrows outs in the options scene) and the handler method name strings such as "OnMenuBtnClick" all stay as they are. The check is that the project compiles with no reference to Parts left. Then I rebuild each scene and compare the object hierarchy, the component references, and the assigned prefabs such as screen.icon and board.scorePrefab against the current output. They should be identical.